When the settlement prediction's neural network is fed a simple series of point settlements, it diverges and gives a useless forecast. It should learn such a series, reach a small training loss and predict values close to the data. Until then the forecasts it offers users cannot be relied on.

DataProviderBLL.NeuralNetwork takes the x values, the observed settlements, a predict array passed by ref, an iteration count and another integer argument (3 here), and hands back a success flag and an out loss. On an input as simple as x = 1..4 with every y equal to 3, the training probably blows up instead of settling near 3. The cause is likely in the training loop, such as the step size or the scaling of inputs and targets, and I still need to look at the code to find it. A constant series is the case most likely to show this, so it is a good one to test against.

I will add a test that builds a throwaway Project and calls the method with those values and 1000 iterations. It will assert that the method reports success, that the loss is between 0 and 1, and that predict[3] falls between 1.6 and 4.4. The bounds are deliberately wide. They catch divergence without pinning the network to one exact output, which random initialisation could change.